The `Open` helper in the export jobs tests takes a `beforeOpen` callback that runs right after the fixtures boot. It looks unused, so it is dead test plumbing. The helper should take only the optional shape transform, so the fixture's setup path stays simple to read.

Right now `Open` takes two optional parameters: an `Action beforeOpen`, invoked just after `Fixtures.Boot(backend.Url)`, and a `Func<g3.Vector3d, g3.Vector3d> shape` applied to each vertex of the jaw scan written to `lower.stl`. As far as I can tell, nothing in the tests passes `beforeOpen` anymore, so the hook is an unused extension point. I'll drop the parameter and its invocation and keep `shape` as the only argument, still defaulting to identity.

Since no other code file changes with this, I need to confirm that every call to `Open` in this class either passes nothing or passes `shape`. A call that names `beforeOpen:` would fail to compile. A positional lambda that was meant as the first argument would now bind to `shape`, and that only compiles if its type fits a `Func<g3.Vector3d, g3.Vector3d>`. A mismatched lambda breaks the build, which I'd want to catch. No new test is needed. The existing tests compiling and passing unchanged is the check.